The identifier/array-access parsing in the editable cross-reference resolver is hard to follow because its local names don't match what they do. The flag named for "quoted" is also set when an unquoted identifier ends at an opening bracket. The bracket parser's loop cursor is called a "start position". The extracted index texts have throwaway names like `ee` and `a`. Please rename these so the code reads the way it behaves, making later fixes in this area less error-prone. Parsing results, validity decisions and the produced array access must stay exactly the same.

The first parsing routine walks the input one character at a time, tracking `isSKZ`, `isQuoted`, `isArrayAccess` and `isValid`. On a double quote, it either marks the input invalid (the flag is already set), or it cuts the identifier from `startPos` to the current index and sets the flag (we are inside `isSKZ`). On `[`, if the flag is already set, it only records array access. If not and we are outside `isSKZ`, it cuts the identifier, sets the flag and records array access. Any other character after the flag is set makes the input invalid. After the loop, if the flag was never set, the remainder becomes the identifier and validity requires that no quote was left open.

So the flag does not mean "quoted". It is set in two situations: when a closing quote ends a quoted identifier, and when a bracket ends a plain identifier. In both cases it means "the identifier has been cut out and nothing but array access may follow". Calling it `isQuoted` invites someone to assume a bracketed plain name is not complete, or to branch on it as though it told us about quoting. I'm renaming it `isIdentifierComplete`, since that is its actual meaning.

I considered splitting it into a real "was quoted" flag plus a completion flag. That would add state nobody currently reads and would invite behavioural drift, and the goal is purely readability. One accurately named flag is the smaller, safer step. Every read and write has to move together: the checks in the quote, bracket and default cases, both assignments, and the post-loop `if (!isIdentifierComplete)` that decides whether the tail is the identifier.

In the second routine, `startPos` is declared before the `for` loop and used as the loop index. It is the current position, which is confusing next to `outerBracketStartPos`, a true start position, and next to the first routine's `startPos`, which really is a start. I'm renaming it `curPos`. The variable is read past the end of the loop here, because the trailing `if (bracketLevel > 0)` substring relies on its final value, so the rename has to cover that use too. The texts cut between bracket or comma boundaries, `ee` in two places and `a` after the loop, all hold one index expression before trimming, so they become `indexText`.

Reusing `indexText` in three places needs a scope check. The ']' and ',' uses sit inside nested `if` blocks within the switch sections, and the post-loop one sits in its own `if` block after the loop. These are sibling scopes, not enclosing ones, so the C# rule against a local shadowing an enclosing local doesn't fire. It is still worth confirming with a build. Other files are also touched in this effort, and I should check whether anything there depends on these names. Since they are locals, probably nothing does.

No behaviour should change, so existing resolver tests should pass untouched. To pin that down, a test should cover several inputs: a plain identifier; a quoted identifier; a plain identifier followed by an index; a quoted identifier followed by an index; and characters after a closing quote, which should be invalid. It should also cover an unclosed quote (invalid), nested brackets, several indices separated by commas, whitespace around indices (trimmed), and an unclosed bracket, where the trailing text still becomes an index.